The setup form's demo/screenshot mode is still reaching the outside world. It emits step signals when it walks through steps, and cancelling can leave a scanner process running. Demo mode should be fully inert, and cancel should stop every helper process it spawned.

In OnStep, whenever the id is non-empty, it records lastStep and calls Signal with "step-" plus the id. It does this even after demo has been set to true. The demo sequence sets that flag after the first shot and then calls Start and a series of OnStep calls. The comment says Start, OnDone and Fail skip signals in demo mode, but OnStep is missing from that list. So the fake run still sends step signals that a real listener could act on. I'll guard only the Signal call with !demo. lastStep still has to update, because CurrentStepId depends on it, and the step lookup and UI update should still run so the screenshots look right. I'll also update the comment to name OnStep.

Separately, the cancel path sets cancelled and calls KillTree on child, but it never touches the scanner process. I'll add a KillTree call for scanner when it is non-null and has not exited. The null and HasExited checks cover cancelling before the scanner starts and after it finishes. Tests should check that demo mode emits no step signals and that cancel ends the scanner.